The enum that tag constructors and CreateTag factories take as their marker argument is called `xm`. The name says nothing about its purpose. It should get a descriptive name everywhere it is used, so tag subclasses and factory overrides read clearly and stay consistent with the base tag class.

The marker type is being renamed at its declaration, and every signature and cast that uses it has to follow. That includes the markup-tag base constructor and CreateTag, the XML, WAP, menu and frame tags, and their factory overrides. In this file the TIWXMLTag constructor takes its own `TIWXMLTag.xu` node kind and casts it to `IWMarkupLanguageTag.TIWMarkupLanguageTag.xm` before passing it to the base. That cast will no longer compile once `xm` goes away, so it has to point at `TIWMarkupLanguageTag.TIWMarkupLanguageTagCreateMarker`.

I keep the nested qualification this file already uses, even though sibling files write it at namespace level. I still need to confirm the new type resolves on that path. I leave the `xu` parameter type and its default as they are. Only the target of the cast changes, so the numeric value passed through is the same and CheckCDATA still runs after the base call.

A test should construct TIWXMLTag with the default node kind and check that the base receives marker value 0. It should also confirm that the CreateTag overrides still dispatch correctly once the build compiles.